When the HF25 power supply link fails with an exception instead of a plain timeout, the software still treats the attempt as successful. SendCommandToHF25 hands back the exception message as if the device had answered. The routine that loads the weld schedules then reports success even when every command in its sequence failed. This matters because the operator gets no sign that the supply was never configured, and welding could go ahead with stale settings. Any communication failure, whether a timeout or an exception, should be reported as a failure, and the schedule load should stop at the first failed command.

Right now SendCommandToHF25 has two ways to fail. If no reply arrives, the wait loop sleeps in 10 ms steps. When iWaitTime reaches 2000 it calls StopCommunicationWithHF25, and the existing comment says that closes and disposes the port, leaving _rs232Comm null. After that, the method returns the timeout string "ERROR COMMUNICATION WITH HF25". The other path is an exception. The catch block shows a MessageBox and then returns exc.Message. That text does not contain the timeout string, so any caller that checks for it treats the failure as a good response.

The two paths are linked. Once a timeout has nulled the port, the next call throws inside the try block. So after the first timeout, every later command in a sequence comes back as an exception message, not the timeout text. The schedule-loading method makes this worse because it never looks at _HF25Response at all. It sends the SCHEDULE SET, STATE RUN and LOAD commands for all three parts, sleeps between them, and returns true no matter what came back. The single-command caller further down does check for "ERROR COMMUNICATION WITH HF25", but it can only catch the timeout path.

I see two ways to fix this. One is to teach every caller to recognise exception text as well. But exception messages are open-ended, and there is no dependable pattern to match against. The simpler and more consistent way is to make the catch block return the same "ERROR COMMUNICATION WITH HF25" string. Then one sentinel means "no usable response", and the existing IndexOf check in the single-command caller works as it is. The MessageBox in the catch stays, so the operator still sees the real exception text even though the return value no longer carries it.

In the schedule loader, I'll check each _HF25Response straight after its SendCommandToHF25 call and return false on the first failure. That includes every LOAD, every STATE RUN and every SCHEDULE SET. Stopping early is correct here. Once one command fails, the port has probably been disposed, and going on would only pile up more MessageBox popups from the catch block for each command left. It would also leave the supply half-programmed while still reporting success. The check goes before the pacing sleep, so a failure returns without waiting. I'll leave the 200 ms and 400 ms sleeps as they are on the success path. I also need to update the comments that describe the old behaviour: the one in the timeout branch, the one above the catch's return, the one in the schedule loader saying responses go unchecked, and the one in the single-command caller.

There are edge cases to keep in mind. A real device reply that happened to contain the sentinel text would now count as a failure. That seems unlikely, and it is already how the single-command caller behaves. Any other caller that depended on seeing the exception text in the return value would lose it. I still need to check whether anything parses that value, for example for logging, since the logger in the single-command caller writes whatever comes back and will now record the sentinel instead.

A test should cover three things. With the serial port forced to throw, SendCommandToHF25 should return exactly "ERROR COMMUNICATION WITH HF25". With no reply, it should return the same string after the 2000 ms wait. The schedule loader should return false when any single command in its sequence fails, and it should send no further commands after that point. With a port that answers every command normally, the loader should still return true.